The inlet icons on the main menu's plan view must be centred on their inlets. Today that placement code calls user-scale/pixel conversion helpers that are private to another class, so it cannot use the plan picture's scale. Those conversions should be usable from any form that draws on a picture.

In mainmenu, each visible Image1(I) gets its Top and Left from YCRD(I) and XCRD(I). The icon's pixel height and width are converted to user units and half of each is used as an offset. The calls to XFromUserModeToPixels, YFromUserModeToPixels, HeightFromPixelsToUserMode and WidthFromPixelsToUserMode are unqualified. Those functions are Private members of the class that owns Pic, and they work through Pic's ScaleX and ScaleY. So mainmenu has no proper way to reach them against PlanPic. Making them Public on that class, or copying them into mainmenu, would tie each one to a single control, or duplicate the ScaleLeft and ScaleTop offset logic.

Instead I will move the four functions into a shared module as extension methods on HydroPictureBox and call them on PlanPic. Their bodies stay the same. Positions subtract ScaleLeft or ScaleTop before scaling, and height uses Math.Abs so a flipped vertical user scale still gives a positive magnitude. Any remaining callers in the old class probably need to become Pic.-qualified, which I still need to check. A test should set an inverted user scale with Scale(x1, y1, x2, y2). It should then check that an icon's Left is the inlet's pixel x minus half its width, and that its Top comes from the inlet y shifted by half its height in user units.